Shipment packages returned for an order come back with no shipment method, even though each shipment box row records its carrier service name. Clients of the order shipment notification need the method per package. Each package should carry its box's service name as its shipment method.

The AutoMapper profile maps ShipmentBox to OrderShipmentPackage. Only PackageId gets an explicit ForMember, taken from BoxID, and every other member relies on matching by name. ShipmentBox holds the carrier service in ServiceName, while the package exposes it as ShipmentMethod. The names differ, so AutoMapper never fills ShipmentMethod and it stays at its default. I'm adding a second ForMember that maps ShipmentMethod from ServiceName, using the same pattern as BoxID. The comment also needs updating so it names both explicit mappings. Renaming the DTO property or the data column would ripple into other code, so a mapping entry is the least invasive fix.

A null ServiceName should map straight through as null. The other files in this change probably add or expose ServiceName on ShipmentBox or its query, and that still needs a look. A test should map a ShipmentBox with a known ServiceName and assert ShipmentMethod equals it, while PackageId still comes from BoxID. AssertConfigurationIsValid is also worth running on this profile.